The serializer's HeroDeckType switch refers to NORMAL1, NORMAL2, NORMAL3 and RAID, which no longer match the enum the rest of the codebase uses (NONE, Invade, League, Campaign). Deck types must serialize to the same wire values, 0 through 3, under the current names so that saved and transmitted data stays compatible.

Right now the HeroDeckType write path switches on NORMAL1, NORMAL2, NORMAL3 and RAID, writing 0, 1, 2 and 3 through ProtoWriter.WriteInt32, with a default branch for anything else. The enum's members are now NONE, Invade, League and Campaign, so those case labels probably don't compile or map to the wrong members. The serializer files alongside this one are being brought in line the same way: ResourceType moves to None, Gold, Mana and so on, and TILE_SIZE moves to NONE and X11 through X66. Each keeps its existing ordinal on the wire.

I'll keep the numbers and rename only the labels, pairing them by position: NONE to 0, Invade to 1, League to 2, Campaign to 3. Renumbering would break data that already exists. The matching HeroDeckType read switch probably needs the same renames and should still get a look. A round-trip test should check that each of the four members writes its ordinal and reads back as itself.